In the PTO history list and the employee list, row shading goes wrong once you scroll. Rows are supposed to alternate background colour by position, but a recycled row keeps the colour of the position it was first created for. After scrolling, the alternation looks random. Every row should show the shading that matches its current position, as it does in the other list adapters.

Both GetView methods call convertView.ECSetBackgroundColor(position) only inside the branch that inflates a new row. The PTO history adapter does it right after inflating PtoHistoryRowLayout. The employee adapter does it after setting convertView.Tag. When ListView hands back a recycled convertView, the else branch only pulls the holder from Tag, so the background stays tied to whichever position inflated that view. The comments in both places admit this, and the PTO history one notes that it differs from the other adapters.

The fix is to move the call out of the inflate branch so it runs after the if/else, once convertView is non-null on both paths. Then it runs for every bind, fresh or recycled. I'm moving it rather than adding a second call in the else branch, because one call site is simpler and can't drift. The stale comments go with it. This adds one background set per bind, which should be cheap. A test should scroll far enough to force recycling and check that each visible row's background matches what ECSetBackgroundColor gives for its current position.